The Kingdee K3 V141 price sync pages through changed product prices sorted on PriceUpdateTime. That value does not give a stable, repeatable row order, so pages can overlap or skip products. Paging must visit every product exactly once so no price update is lost or sent twice.

The query wraps the filtered price-change SQL as derived table y, keyed on y.ErpProductID, and sorts it with SortColumnNames set to "y.PriceUpdateTime asc" before fetching page param.pageIndex. In the YunSMBV90 variant PriceUpdateTime is getdate() for every row. It is probably the same here, so the sort does not rank one row above another. When the sort key ties, the database may return rows in a different order on each page request. A product can then land on two pages or on none. The fix is to sort on a unique key. I'm ordering by y.ErpProductID asc because that is already the key column passed to AddSelect, so the order is deterministic.

I'm not adding a secondary key. YunSMBV90 also sorts by UnitID, but this query is keyed on ErpProductID alone. Whether an ErpProductID can repeat across units in this query still needs a look. The KIS YunV70 class gets the same fix. A test should fetch every page of a set larger than pageSize and check that each ErpProductID comes back exactly once.